When the user drags in the tick band of a plot's x axis, the nearer end of the range always moves. Some hosts need to pin one end, for example to keep the upper end fixed and let only the lower end be dragged. Today the horizontal scroller gives them nowhere to say which ends may move, so there is no way to do this.

The helper keeps its horizontal scroller as a plain HScrollBar. It creates one when HasHorizontalScroller is set and disposes it when the property is cleared, and it hands it out through HorizontalScroller. The drag code in the control picks draggedEnd by which end is nearer the pixel, and nothing can constrain that. A host-facing setting is wanted, and the scroller is the natural place for it because it already stands for the x range. So I am subclassing HScrollBar as PlotScrollBar with an ActiveEnd property that defaults to ScaleEnd.Both, and I am making the helper's field, its constructor call and its accessor use that type. The control's HorizontalScroller property has to change to the same type. Its drag code then falls back to ActiveEnd when the nearer end is masked out. Because the subclass is still an HScrollBar, callers that only treat it as a scrollbar keep working.

Tests should pin down two cases. With ActiveEnd set to Lower, a drag near the upper end moves only the lower end. With Both, the nearer end still moves as before.